On the basic withdrawal screen, the server's reply to a withdrawal request is credited to whichever tier is selected when the reply arrives, not the tier that was actually requested. If the player changes selection while the request is in flight, the wrong tier gets recorded locally. Also, after a successful withdrawal the tier stays selected, so tapping again sends another request for it. The reply should always finalize the requested tier, and a finished tier should not be re-sendable by a second tap.

In UITixian, the send path reads the config for selectId and calls MoneyHttp.SendTiXian with OnHttpCallBack. On success, the callback calls MoneyGames.FinalTixianBase(int.Parse(selectId)). selectId is live UI state, so anything that changes it between send and reply makes the callback finalize a tier that was never sent. I'll record the tier in a new sendId field right before SendTiXian and finalize that in the callback. I'd rather not block selection while a request is pending. That would need extra state and a timeout path, and it wouldn't fix the mismatch anyway. UITixianLevel50 and UITixian2030 have the same pattern with questId, so they get the same sendId treatment, including the SetAsLastSibling lookup.

On a successful finalize I also clear selectId, so a second tap finds nothing selected and sends nothing. The ShowList call that follows then redraws with no selection. I'll leave selectId alone when FinalTixianBase returns false. A test should start a send for tier A, switch to tier B before the reply, and check that A is finalized. It should also check that tapping again after success sends no second request.